The light-sensor configuration enum uses long member names (ZeroLevelTransitionThreshold, ZeroLevelTransitionHysteresis, AdjustmentInterval) that differ from the short names used everywhere else for these settings (LsThreshold, LsHysteresis, LsInterval). We want these enum members shortened to Threshold, Hysteresis and Interval so the names read consistently across the code that builds device configurations.

This helper builds a list of DeviceLsConfiguration entries. Each entry pairs a configuration key, a short "Ls" name and an LsConfigType value. Three of those entries point at LsConfigType.ZeroLevelTransitionThreshold, ZeroLevelTransitionHysteresis and AdjustmentInterval. The enum members are being renamed to Threshold, Hysteresis and Interval, so these references have to follow, or the file will not compile. I leave the first two string arguments alone, for example "ConfigurationZeroLevelTransitionThreshold" and "LsThreshold". They are probably keys into resources or stored settings, and renaming them could break lookups or persisted data. Only the enum identifier changes. Enabled, Model, Reference and Target stay as they are.

The enum declaration and any other switch, mapping or serialization code that uses the old member names still needs a look. If an enum value is ever persisted by name rather than by number, the rename could break that data, so I'll check. A test should confirm that each configuration key still maps to the intended LsConfigType, and that the list has the same order and count as before.